Many test fixtures each rebuild the same request to the game server themselves: a body with cmd, uid, token and extra name/value fields, sent to the same endpoint. The shared helper that sends a request as a player cannot carry extra fields. There should be one place that does this, so the copies stop drifting apart.

Today ChatJobFixture.As builds a body with only cmd, uid and token, then posts it through Raw. Because it cannot take extra fields, the Social, WorldFight, MidasRob and Events fixtures, GuildJobFixture.SendAs and a lambda in MissionJobTests each repeat the same few lines. They have already drifted. The mission lambda loops while i < kv.Length, so an odd-length list would index past the end, while the others stop at i + 1 < kv.Length. I'll give As a params object[] of name/value pairs and keep the safer bound, so a trailing unpaired value is ignored. Existing two-argument calls keep compiling with an empty list.

Each fixture then calls ChatJobFixture.As with its own player and keeps its own handling of the reply: asserting no infocode, or returning data or the refusal. That part really differs, so it stays local. SocialJobFixture passes a string[]. Array covariance lets that reach object[], and since the keys are only read and cast to string, that should be fine. Removing SendAs means any remaining callers of it probably need moving to As too. Tests should still show refusals such as star_not_enough coming back unchanged through the shared path.